The chart-drawing code in PlaylistsView is hard to follow because its local helpers carry cryptic names: icx, icp and ppt. A reader has to work out from the arithmetic that one maps a date to a horizontal position, one maps a growth value to a vertical position, and one turns a date/value pair into a point. Please give these helpers names that say what they do, so the gridline, polyline and date-label code reads plainly. Nothing the chart draws should change, whether positions, labels, thinning or colors.

The method lays out a chart on a Canvas with margins of left 64, right 10, bottom 24 and top 14. It defines three local functions. icx maps a DateTime onto the horizontal axis between t0 and t1, with the day span floored at 1e-9. icp maps a growth value onto the vertical axis between lo and hi, with the range floored at 1e-12 and the axis inverted so larger values sit higher. ppt combines both to turn a (date, growth) tuple into a Point. These names give no hint of their purpose. The existing comment about the floored divisor explains the guard, but not what the functions compute.

I'll rename them to TimeToX, GrowthToY and ToPoint. Each name states the input and output in the chart's own vocabulary, and PascalCase fits the usual convention for C# local functions. I considered explaining the old names in a comment instead. That would leave every call site still cryptic: the gridline loop, the Polyline Select, and the date-label clamp. Renaming fixes the problem where the reader actually meets it. I'll keep the bodies exactly as they are, including the Math.Max floors, so a curve whose first and last dates match still avoids dividing by zero, and a flat lo/hi range does too.

Because these are local functions, every use lives inside this method. I need to update the gridline y computation, the method group passed to Select when building the polylines, the helper's own internal calls, and the Canvas.SetLeft clamp for date labels. A missed reference would be a compile error, not a silent behaviour change. Nothing outside the method can refer to these names. I should also make sure the new names don't clash with anything else in scope in the method, such as the loop variables g, y and t, which they don't.

Since this is purely a rename, a test should show that the rendered output is identical. That means the same number of Canvas children, the same gridline y positions for the five lines from lo to hi, the same label text ("+25%" style when basis is 100, dollar amounts otherwise), the same polyline point counts after thinning to about 800 points with the last point kept, and the same clamped label positions. It is also worth covering the degenerate case where t0 equals t1, or lo equals hi, and checking that it still produces finite coordinates.